Event quests cannot be reached from the client today. Tapping the event banner on the home screen opens the event's top page, but its quest button does not show the event's stages. The quest list screen has no working event entry either. A player should be able to open an event's stage list from either place, pick a stage, choose a deck and start the quest on that stage. The event entry on the quest list should show only while the event is running and disappear once its end time has passed. Without this, players cannot take part in events.

At present a player can reach the event top page through the first banner in the mypage banner list. From there, nothing links the event's quest button to a stage selection for that event. On the quest index screen, the select-quest view has an event quest button and an event quest object, but nothing ties them to the event's stage list or to whether the event is running. My change needs to make both entry points show the stages for the event and hand the chosen stage through the usual deck-select and quest-start flow.

I want the flow that follows to stay the existing one: SelectEventStageView shows SelectStageViewItem rows, its submit button goes to SelectDeckView, and that request to quests/get_select_deck carries the stage_id. After deck submission the QuestController starts and its session holds the same stage_id. Reusing the existing stage-row item and deck request keeps event stages inside the normal quest pipeline. A separate event-only quest path would duplicate the deck and session handling, so I do not build one. The part that is new is choosing which stages to list and where they are opened from.

The event top view's OnClickedQuestStartButton has to switch into the quest index with the event stage view open, probably by passing context through the controller switch. The quest index's event button has to open the same view directly. Whether the event object is visible should depend on the events master row's ended_at compared with the current time, worked out when SelectQuestView initializes. Because the check happens at initialization, leaving and coming back must run it again, so it should not be cached from an earlier visit.

There are edge cases. The event can end while the player has the app open, and reopening the quest list must then hide the entry. Rows with empty titles are probably pooled or template items, so counts should leave them out. Views load asynchronously, so the code has to wait for Initialized before it reads rows. The controller teardown when going from mypage to quest index needs a check that it leaves nothing stale behind.

Other parts still need a look: the fake server state in the test harness must serve an events master row and stages tied to it, and the stage list response must narrow to the event's stages. That wiring lives outside this test file.

The tests should pin down two things. First, from the event banner, the quest start button lists exactly "E-1 選挙戦の始まり". Submitting goes to deck select, with a get_select_deck request for stage_id 4, and a QuestController session with stage_id 4 that reaches SelectLocationView. Second, the quest index's event button lists the same single stage. After the event row's ended_at is set to a past date, returning through mypage and the quest button leaves _selectQuestView/_eventQuestObject inactive. A shared helper that waits for the event stage view to initialize and then collects the titled rows keeps both tests short.